In the OwnCloud 4.5.7 request classes, each Send method casts the incoming IOcResponse to its concrete type and stores it in a local named resp2. That name says nothing about what the variable holds and reads like a leftover. These locals should get a clear, consistent name so the request classes are easier to read and maintain.

In the file-content request, Send takes an IOcResponse named resp, casts it to OcReadFileContentResponsev4_5_7 and stores the result in resp2. The rest of the method builds the read-file-content URL, gets the web response through HttpExceptionConverter and assigns RetrieveFileContent's result to resp2.ContentStream. The login and sharing-info requests use the same resp2 pattern. I'm renaming the local to response in all three so they match. The parameter stays resp, because it is part of the virtual Send signature and overriding classes or callers may depend on its name. Changing only the local keeps the behaviour exactly as it is.

Nothing else in this file refers to resp2 beyond these two uses, so the rename touches only the cast and the ContentStream assignment. I'll check that no existing local or member in these methods is already called response. No new test is needed. Existing tests of Send should keep passing, and they should confirm that ContentStream, RequestToken, Cookie and SharingFileOrFolderInfos are still filled in on the passed-in response object.